When a password-protected device is plugged in, the connection fails and the user is never asked for the password, so the device cannot be used. The shell should prompt for the password, showing how many attempts remain, and then connect with it.

Today, the failure handling in ConnectToDevice branches on DeviceConnectionException.ErrorCode. It logs for the unlock-required and not-configured cases, but has no branch for DeviceConnectionErrorCode.PasswordRequired, so a locked device simply fails. The device interface is gaining PasswordAttemptsLeft and SetPassword(SecureString). That lets the view model handle this itself. It can show a password prompt dialog seeded with _device.PasswordAttemptsLeft, store the entered SecurePassword on the device, re-enable the connection manager and call ConnectToDevice again with a new context string. Retrying through the existing entry point keeps the later success and failure handling in one place instead of duplicating it.

There are edge cases to handle. The user may cancel, in which case nothing should be retried. The device may also be unplugged while the modal dialog is open, so I check _device.IsAttached before retrying. A wrong password should probably come back as PasswordRequired again and re-prompt, and I assume the attempt count will drop each time, though that still needs a look. I toast the password state on _deviceViewModel around the dialog. A test should pin down that cancel does not reconnect and that a detached device is not retried.